Several test classes each carry their own private helper that builds a visible GameObject: a MeshRenderer plus some extra components. These are copies of one another under different names (Thing, Shown, Shape). I want one shared way to make such objects in the test stage helpers, so every test builds scene objects the same way and the copies can go.

Right now Stage.Box makes a GameObject, sets its position, adds a BoxCollider and sizes it, then adds a MeshRenderer and the extra components. The test classes have their own versions of the renderer-plus-components step: GamesDTests has Thing, GamesCTests has Shown, and the Shell helpers call a Shape. I'll pull the common part into Stage. Make takes a name and component types and adds each one. Shape calls Make with MeshRenderer first, followed by the caller's types. Box calls Make with BoxCollider and MeshRenderer first, then sets the position and sizes the collider through go.collider. That way all three share one construction path instead of Box keeping its own copy.

The order of components stays the same: collider, then renderer, then the extras. That matters if a component's Awake looks for a sibling. Composing the arrays with Concat needs System.Linq imported. I then delete the local helpers in GamesDTests and GamesCTests and point every call at Stage.Shape, and do the same for the Shell calls. The existing game tests should pass unchanged; that is the check.